The tests cannot check the client's error paths that end in a message box: a failed login check, or OpenVPN failing to start. A test has to wait for that dialog, read its text to confirm the message, and close it so the run can go on.

The test base class already has Until, which polls a condition until it holds or fails with "Timed out waiting for …", and On, which runs work on the UI thread. Nothing yet deals with a MessageBox. The client already calls MessageBox.Show for "Could not verify your login…" and "Could not start OpenVPN…", and those dialogs block the run. So I am adding a protected static helper, CloseMessageBox. It polls Application.OpenForms on the UI thread for a form whose type name is MessageBoxForm, Mono's dialog class. It reads the private msgbox_text field through the class's Private binding flags, closes the form and returns the text.

Matching on the type name and a private field ties the helper to Mono's internals. I still prefer it to hooking MessageBox, because the client code stays untouched. I need System.Linq for OfType and FirstOrDefault. Tests should assert the exact returned string, and after closing they should check the client's state, for example that the status goes back to "Not Connected".